The product lookup code and the customer copy code that sit beside it carry redundant syntax. There are doubled parentheses around arguments and explicit casts that add nothing to plain values. Every product-query condition casts its view flag to bool, and arguments are cast to object or int before being passed. This noise makes the query-building and row-import logic harder to read and review. It also hints at type subtleties that probably do not exist. I want these spots cleaned up so the code reads plainly. Behaviour must stay exactly the same: the same rows imported, the same SQL text built.

In the product lookup, when `set_yn` on the first row is "0", "1" (the fallback branch) or anything else, the code imports the matching row through `_table.Rows.Find((code))`. The extra parentheses are purely syntactic, so `Find(code)` is the same call. Further down, the SQL builder adds the `customer_x_product`, `customer_x_product_category` and `office_x_product_category` joins when conditions hold. Each condition casts `m_bCustProdView`, `m_bCustPCategoryView` or `m_bOfficePCategoryView` to bool. I expect these fields are plain bool, which makes the cast a no-op. If any of them were nullable, the cast would throw on null, and dropping it would stop the build rather than change behaviour. So compiling confirms which case I am in. The rest of each condition I leave as it is: the `BizMode.BOTH` check, `Ccode != 0`, `IsCustProdYN`, `IsCustProdCateYN` and `GetOfficeXProudctCateogry`.

The customer copy code gets the same treatment. It calls `GetSQL((int)EnumType.Customers, ...)` and passes `(object)` casts into `InsertAppendA` and `InsertAppendN`. Dropping the int cast only compiles if `GetSQL` accepts the enum, so its signature still needs a look. It may need to change alongside this. For the object casts I have to check that `InsertAppendN` and `InsertAppendA` have no overload taking a string or int directly. If one exists, "NULL", "NOW()", 0 or `sCODE` would bind to it and could be formatted differently. That means NULL or NOW() might be quoted, where today they go through the same path as numbers.

I prefer this tidy-up to any wider restructuring because it keeps the diff reviewable and meaning-neutral. A check should confirm two things. The generated join SQL is unchanged for each combination of the three view flags. The inserted customer row still writes NULL and NOW() unquoted.